The physiotherapy request print preview, and other prints that show the patient header, give the patient's age in whole years only. Clinicians want it in years and months, e.g. "44Years 7Months", because months matter for clinical context. The outpatient print must show it.

Today `PatientBLL.GetPatientById` returns `ptage` as `date_part('year', age(ptd_dob))::int`, so every print that reads `PtAge` can only show whole years. I am changing that query to build a years-and-months string such as "36Y 2M". The printed text the tests expect reads "44Years 7Months", so the print pages probably expand the Y and M markers into words. I still need to check how each consumer of `PtAge` renders it, and whether any of them relied on it being an integer.

In the physiotherapy test I pin the patient's `ptd_dob` relative to `Date.Today`: 44 years, 7 months and one extra day back. That keeps the expected age fixed whatever day the test runs. The extra day keeps the date clear of the month boundary, so the age still reads 7 months even if the database's current date is a day behind `Date.Today`. The test then asserts "44Years 7Months" in the OP print. The infertility test gets the same treatment for its own print.